In the schedule-mode setter of this user control, the model's ProgramScheduleMode is assigned through needless round-trip casts to int and back. This clutters the code and hides what is being assigned. Simplify it to plain enum assignments, with no change in behaviour.

The setter for the UI ScheduleMode sets the model's ScheduleMode after the flag setters have run. When the value is Cyclic it stores ProgramScheduleMode.Cyclic. Every other mode is stored as ProgramScheduleMode.Scheduled and told apart only by ScheduleDay. Today each branch takes the enum member, casts it to int, wraps it in extra parentheses and casts it back to ProgramScheduleMode. That yields the same member, so the casts are pure noise. They also make a reader wonder whether a mapping between two different enums is going on, when it is not.

I will assign ProgramScheduleMode.Cyclic and ProgramScheduleMode.Scheduled directly. The values stored are the same, so the order relative to the flag setters stays intact and so does the binding refresh that follows. Nothing else needs to change. A test can set each UI mode and check that the model ends up Cyclic only for ScheduleMode.Cyclic and Scheduled for every other mode.